The exit music-note search in ExitMusicNoteFinder can throw a duplicate-key exception when it records whether a cell leads to an exit and that cell already has a cached result. The search should finish without crashing and keep the latest result for the cell.

The search walks successor cells recursively and caches each cell's verdict in _cellsBetweenMusicNotesAndExits. It stores true once a successor reaches an exit, and false when the cell turns out to be a dead end. Both stores use Dictionary.Add, which throws if the key is already present. If the same cell gets written a second time, the whole finder fails. That can probably happen when the recursion reaches a cell through two paths before either write lands, or when a lookup path doesn't short-circuit on an existing entry. I still need to check the early-return logic at the top of the method to confirm which path does it.

I'm switching both writes to the indexer assignment, so a repeat write just overwrites the entry. Overwriting is acceptable because the verdict for a given cell should be deterministic within one search. I considered TryAdd, but it would silently keep a stale false where the current pass found true. The comment about caching on success and on dead end still describes the behaviour. A test should build a board where one cell is reachable from two routes toward an exit, then assert that the finder returns without throwing and that the cell is cached as true.